When a monster facing left gets hit, its blood splatter looks wrong. It appears stretched or rotated instead of mirrored, and earlier splatters sometimes flip back. Splatters from left-facing enemies should be a clean horizontal mirror of the normal sprite, for every monster type.

When the monster's localScale.x is negative, the hit handler flips the freshly spawned splatter. It does this by assigning a Vector2 built from minus the splatter's y scale and its x scale. That swaps the axes instead of mirroring them. Any non-uniform scale comes out distorted, and z is set to 0. A splatter is only instantiated when blood_count is 0, 2 or 4. On the odd counts, temp still holds whatever it held before, probably the previous splatter or nothing. The flip then hits that stale object and mirrors it back, or fails if temp is empty.

I'll limit the flip to even blood_count values, where a new splatter was just created. The flip itself becomes a Vector3 that negates x and keeps y and z. The same pattern is copied into every monster controller, and each has a collision branch and a second branch that spawns at blood_pos. All of them need the same fix. A test should check that a left-facing monster's splatter ends up with only x negated, and that odd hits leave earlier splatters untouched.